Selection changes in the scene graph chart are not thread-safe. Add, remove and clear requests can come from different threads and land on the shared pending-selection queue. A dispatch can also be swapping that queue out at the same moment. When this happens, entries can be lost, the list can be corrupted, or a clear can interleave with an add so the final selection is wrong. Concurrent selection calls should each be applied exactly once and in a consistent order. A clear should always wipe whatever was queued before it.

Today the three public entry points each append a pair of HitRecord and SelectionChange to `_pendingSelection`. The add and remove paths call GenerateHitRecord first. The clear path empties the list and then appends a Clear marker. If `_selectionBlocks` reads zero through Interlocked.Read, each of them then calls DispatchPendingSelection. That method checks the count, takes the current list as its batch and replaces the field with a fresh List. Only the block counter uses atomic access. The list itself is a plain List<T> touched with no synchronization. So two callers appending at once can corrupt it, and an append that races the swap can land in the list just taken, or be lost between the count check and the reassignment. Clear's empty-then-append pair can also be split by another thread's add.

I want one private lock object guarding every read and write of `_pendingSelection`. Locking on the list itself won't work, because dispatch replaces the field, so two threads could end up locking different instances. A dedicated readonly object avoids that. The single appends in add and remove go inside the lock. Clear's two steps go in one lock block so nothing can slip between them. In DispatchPendingSelection the empty check, the capture and the replacement all happen under the lock. Everything after that runs outside it: the UI manager and event manager null check and the dispatch of the captured batch. That way no event handler runs while the lock is held, and a handler that calls back into selection won't deadlock or block other producers. A concurrent-collection swap would be heavier, and it still couldn't make clear atomic.

Some behaviour stays as it is. If there is no UI manager or event manager, the swapped-out batch is still dropped rather than requeued. The read of `_selectionBlocks` is still unlocked, so two threads may both decide to dispatch. That is fine now, because only one of them gets a non-empty batch and the other returns early. Whatever code raises and lowers `_selectionBlocks` probably also dispatches when the count drops back to zero. That should go through the same method, but it is worth checking nothing else touches the list directly.

A test should hammer add, remove and clear from several threads with blocks off and count the dispatched entries, so that nothing is lost or duplicated. It should also check that a clear is never followed in its own batch by entries that were queued before it.